The UI test that creates a cashier user and then logs in with that account refers to the role as `ERoleName.Cashier`. The project's role enum does not use that name. Callers elsewhere are moving to the enum's real member names, so this test needs to use the correct role name too, so that it compiles and checks the right role.

Right now the test fills in the user card, sets `cbRoles.SelectedValue` to `(int)ERoleName.Cashier` and saves. After logging in, it asserts that `login.AccessRoleID` equals that same cast. The rest of the project is moving to the enum members as they are actually declared: `ERoleName.Администратор` instead of `Manager`, `TypesChanges.Change`/`Создание`/`Копирование`, and `ECodeDataType.Users`. The operator-level role is `Оператор`, so `Cashier` no longer resolves. I could add a `Cashier` alias to the enum instead. I'd rather not, because lists and type names are probably built from enum member names, and a duplicate member would likely show up as an extra entry.

So I'll switch both the selection and the assertion to `ERoleName.Оператор`. Both sides use the same member, so the check stays consistent whatever the numeric value is. The test should still pin down that the role chosen in the combo box round-trips through save and login unchanged. The display name and password literals stay the same.